Private chat in the main-interface chat panel misbehaves in several ways. While I am talking with one partner, whispers from other players still show up in that conversation. Choosing a different partner and pressing the whisper channel again does not refresh the history. The society, team and invite buttons on some chat entries can fail when the message text starts with a "~" marker. In the voice panel, the private-partner menu fills the wrong list. Whispers should show only the chosen conversation, history should refresh when the partner changes, and the buttons and the voice-panel list should work.

The incoming-message handler only checks that `message.Channel` equals `_curChannel` before calling `AppedOneMsg`. For the whisper channel, that means any private message lands in the open conversation, whoever sent it. `_curChoosePri` holds the selected partner as a string array whose first element is the partner's id. So a whisper should only be appended when it is mine (`UserModel.Instance.Uid`) or comes from `_curChoosePri[0]`. When no partner is chosen and `_curChoosePri` is null, I keep the current behaviour of showing everything rather than hiding it all, because that is the least surprising choice.

The channel-switch method returns early when the requested channel is already current, unless `IsHorn` is set. That shortcut exists because rebuilding is wasteful when nothing changed. With whispers, though, the partner can change while the channel stays the same, and the early return then leaves the old partner's history on screen. The existing comment already explains the loudspeaker exception. I'll add whisper as a second exception in the same condition and update the comment. I'd rather not track the previous partner and compare it, because a rebuild on re-selecting whisper is cheap and always correct.

When an entry is built, the society-apply and team-apply branches call `JsonMapper.ToObject<NormalChatData>(message.Content)` a second time. The method probably already has a parsed `chatData` for the same message, and that parse presumably copes with the content format. Re-parsing the raw content is redundant, and it likely breaks when the content carries a leading "~", which is not valid JSON. Reusing `chatData` in both closures fixes this and keeps each closure bound to its own message's data. I still need to confirm that `chatData` is in scope and of type `NormalChatData` at those branches.

The invite branch decodes with `LitJson.JsonParse.decode` into a dynamic-style object to read `TeamId` and the lock flag, so it can't simply reuse `chatData`. There I'll strip one leading "~" before decoding. What the marker means is unclear to me, but it has to go before JSON parsing can succeed. Only one character is removed, and content without the marker passes through unchanged.

`SetPriUserList` always clears, shows and fills `Go_PrivateList`, even when `_isVoicePanel` is true and the visible menu is `Go_PrivateList2`. I'll pick the target list once from `_isVoicePanel` and use it for clearing, activating and parenting the `PrivateName` items. The rest of that method, such as item click handling, may still refer to `Go_PrivateList` directly, for example to hide the menu after a choice. I need to check it so the voice panel hides the correct list.

For testing, I want to cover these cases:
- With a partner chosen, a whisper from a third player is not appended, while my own whispers and the partner's are.
- With no partner chosen, whispers still appear.
- Choosing a new partner and re-selecting whisper rebuilds the history.
- Re-selecting world without the horn still returns early.
- Society, team and invite entries whose content starts with "~" build their buttons without errors, and clicking them passes the right ids.
- Opening the partner menu from the voice panel fills `Go_PrivateList2`, while the normal panel still fills `Go_PrivateList`.